The scripting command that sets block edge mesh parameters has an optional options argument that defaults to null. If a script calls it without passing options, the call throws a NullReferenceException instead of running. Omitting options should behave like passing default settings: the command runs with the default sizing values and the default choices for copying to parallel edges and linking to the source block edge. That is what an optional parameter implies, and scripts should not have to build an options object just to get the defaults.

The method accepts options with a null default, yet it reads every field directly off options when it builds the SizeControlInputs: size mode, element size, division count, behavior, bias type, bias option and bias factor. Later it reads options.CopyToParallelEdges and options.LinkSourceBlockEdge for the BlockEdgeMeshParamsCommandInitializer. The existing comments even admit that leaving options out throws. So the optional signature promises something the body does not deliver.

The simplest fix that keeps the signature and matches what callers expect is to replace a null options with a freshly constructed BlockEdgeParamsOptions just before the first use. I could instead guard each field read with null-conditional access and fallbacks, but that would copy the default values into this method and risk drifting from whatever the options type's constructor sets. Throwing an ArgumentNullException would be clearer than the current failure, but it would still break the contract of an optional parameter. Using the type's own defaults keeps a single source of truth. I am assuming BlockEdgeParamsOptions has a parameterless constructor with reasonable defaults; I should confirm that. The comments that describe the null requirement have to be rewritten so they no longer claim the call throws.

The handling of sourceBlock and info stays the same. A null sourceBlock is already allowed, and info already falls back to a temporary command info. A test should call the command with options omitted and check that it returns a result with no exception, and that the values passed through match a call made with an explicitly constructed default options object.